The usage tracker's startup code still calls the old HPTools helpers: working-set trimming on the manager, device connectivity, and the Preferences set-up. The rest of the tracker is moving to the toolkit's device enumeration and application utilities, and the manager no longer offers those helpers, so this code no longer builds against it. It should trim memory, check device connections and load preferences through the toolkit, keeping the same startup order. The opt-in check's documentation should name the folder the tracker actually writes to. Paths should be built so that a trailing separator cannot break them.

Today this class builds a UsageTrackingManager, sets preferences and initializes the trackers. After that it calls UsageTrackingManager.ReSetWorkingSet(). It calls the same thing again at the end of the opt-in evaluation. The rewritten manager only discovers devices through DeviceEnumList and wraps each connected one in a TrackerProxy. It has no static working-set method any more, so both call sites break. The toolkit's AppUtilities.RefreshMemory() under Toolkit.AppTools is the natural replacement. That namespace is already the base of HPUsageTrackingException, so I import it here.

Connectivity has the same problem. IsOptedInAndConnected reads proxy.ClientDevice.IsConnected, but ClientDevice now comes from Toolkit.DeviceEnumeration. The manager already filters on HasDeviceEstablishedConnection when it decides what to track. I use that same property here so that "connected" means the same thing in both places. Apart from that, the loop stays as it is. A proxy counts once per opt-in entry that is opted in and whose folder contains the client name. The doc comment names a different string from the folder the tracker registers under. TrackerProxy's _clientName is "HP UT LEDM", and it doubles as the data-folder directory, so the comment should say that. I need to check that the comparison string inside the loop matches it too.

In SetPrefs the old code calls Preferences.SetElement three times and then constructs a Preferences object for its side effects, with a comment saying the constructor may depend on the directories. The toolkit's Preferences is used statically. I set RootDirectory, DefaultsDirectory and ProductsDirectory with SetValue and then call LoadXmlManifestValueList(path). The ordering matters for the same reason as before: the manager reads ProductsDirectory to find the device list. While I am in SetPrefs, I replace the concatenation with a literal backslash with Path.Combine. A path passed with a trailing separator then no longer produces a doubled separator. I do the same for the usg.ini location, combining "HP", "Mars" and "usg.ini" as separate parts.

The HPDebug import is a question of its own. Pulling Toolkit.AppTools into scope next to the old debug namespace probably risks ambiguous type names. Rather than drop HPDebug, I turn it into an alias, so any remaining debug calls in this file must be qualified as HPDebug.X. I still need to check the rest of the file for unqualified uses of that namespace. The COMException handler around initialization stays where it is.

Tests should pin down a few things. The directory-not-found check still throws HPUsageTrackingException before any preference is written. All three directory values are set before the manifest is loaded, and DefaultsDirectory and ProductsDirectory resolve correctly whether or not the root ends in a separator. IsOptedInAndConnected ignores proxies whose device has not established a connection. It counts a connected proxy only against entries that are opted in and whose folder contains "HP UT LEDM". Finally, the ini file under CommonApplicationData still wins over the registry when it exists.